The loopback remote test sets the game's broadcast address to a single unicast loopback host. So it never exercises real broadcasting, and the announcer socket is never asked to send broadcasts. The test should announce to the loopback's broadcast address, as a real network would, so that broadcast problems in the announcer surface in testing.

The test TheGameHostsARemoteOnLoopbackTakesItsInputAndHearsItLeave sets ip_broadcast on NetworkConnection to 127.0.0.1 before clicking gameControlGUI. On a real LAN the game announces itself to a broadcast address. A unicast target lets the test pass without checking that the UdpClient created in NetworkConnection (the "server" field) can send to a broadcast address at all. Sockets refuse that by default unless broadcast is enabled. I want the test to use 127.255.255.255, the broadcast address of the loopback network, so it follows the production path. A comment in the test will say what that address is.

This only works if the announcer socket turns on broadcasting. So in NetworkConnection I set server.EnableBroadcast = true right after constructing the UdpClient. Without that, the test should fail, which is exactly the regression it needs to catch. The rest of the test, which reads the server field by reflection and checks status and networkMessage, stays as it is. Whether loopback broadcast is delivered the same way on every platform probably still needs a check.